On an inventory document line, entering goods or converting quantities can fail, for example when the goods service returns no row. Today the failure is silently ignored and the line stays half-filled with no sign of trouble. The error should reach the caller so it gets noticed.

Two blocks in this file wrap line population in a try with an empty catch followed by a finally. The first looks up goods through gSVC.GetGoodsDataSet(goodsID) and reads gds.Goods[0] with no check. If the service returns no row, indexing throws, the empty catch swallows it, and the line keeps whatever fields were set before the throw. The second block, the conversion path, works the same way. Any failure there is hidden and leaves partial data that looks valid. The cause is the bare catch, not the lookup itself.

I plan to drop both empty catch clauses and keep the finally blocks. ComputeSubTotal and the line-total work then still run, and the exception still reaches the caller. I could add a guard or a dialog here, but that would pick a UI policy inside the line logic. So I only update the comment above gds.Goods[0] to match. Callers probably need a look to confirm they handle or show the error. Tests should check that a missing goods row raises an error and that the subtotal is still recomputed.